The driver bill details never pick up a slip's home deliveries. When the system uses home delivery, each slip's line on the printed bill should show the name of the home delivery, how many were carried and what the driver is paid for them, so the driver's bill matches the deliveries actually made.

Two places in DriverBillDetails turn each query row into a detail. Both fill in fields such as Sales from subtotal_price and Total from detail_sum, then apply the showNoCharge filter. Neither reads any home delivery data. The query only returns takuhaibin_mei, takuhaibin_count and takuhaibin_price when the system uses home delivery, so the fix has to cope with those columns being absent. I check table.Columns.Contains("takuhaibin_mei") and only then set DeliveryName, DeliveryCount and DeliveryPrice. I don't add a separate configuration lookup here, because checking the table follows whatever the query actually returned. Both places need the same guarded block. The filter comments note that Sales, Total and Rate play no part in the filter, and it is built from the agreed value, driver advance and extras. So I expect the new fields not to affect whether a slip is hidden.

The test data helpers need a way to attach a home delivery to a slip, and cleanup has to remove the m_kokyaku_takuhaibin rows that tests create. A report test should attach a delivery with a known name, count and pay. It should then check that the printed bill shows them for that slip. It should also confirm that bills still build when the columns are missing.